The Shell runs synchronously, but a desktop project can only be opened through `OpenAsync` and checked with `IsReadyToOpenAsync`. The Shell has to block on those calls itself. Done on the UI thread, that risks a deadlock, and every caller ends up copying the same blocking boilerplate. I want `DesktopProjectConfiguration` to offer synchronous equivalents. One constructor should take an engine and a local project file path. Another should take an engine, a project type and a connection string. An `IsReadyToOpen` property should give the readiness check. All three must behave exactly like the async versions and be safe to call from a UI thread.

Today the only way to get a configured instance is the static async `InitializeAsync`. It validates `engine`, `projectType` and `connectionString`, then creates the instance through the parameterless constructor, sets `_engine`, and sets up permissions before the project info. The comment there says the project info's telemetry depends on the permissions. Because the instance is created inside that method, a public constructor cannot reuse this logic. Blocking on the method from a thread that has a synchronization context is the classic deadlock: any await inside that resumes on the captured context waits for a thread that is itself blocked.

To let a constructor fill in `this`, I will split `InitializeAsync`. The new overload receives an existing `DesktopProjectConfiguration` and performs the same validation and population. The current signature becomes a thin wrapper that passes in a new instance, so `OpenAsync` and the other async callers behave as before. The constructor calls the instance overload with `this`, `ignoreLicense` set to false and `CancellationToken.None`, and ignores the returned task's value, since the object has already been populated in place.

The call goes through `Task.Run(...).GetAwaiter().GetResult()`. Running on the thread pool means no UI context is captured, so blocking cannot deadlock. `GetResult` rethrows the original exception, so a null engine still surfaces as `ArgumentNullException` rather than an `AggregateException`. I considered adding `ConfigureAwait(false)` to every await instead. That would mean auditing the whole call chain, including code in other files, and it stays fragile whenever someone adds a new await, so I reject it. The file-path constructor simply forwards to the general one with `ProjectType.DesktopSQLite`. `IsReadyToOpen` wraps `IsReadyToOpenAsync` the same way.

One thing to keep in mind: when validation throws inside the constructor, the exception leaves a partly built object that the caller never receives, which is acceptable. The order of operations must stay unchanged, with engine, then permissions, then project info. Separately, the error-message switch has to refer to `SQLiteErrorCode.NotADb` instead of `NotADatabase`. The enum member is probably named that way in the SQLite code this project builds against, and the build needs the name to match.

Tests should check several things. Constructing on a thread with a single-threaded synchronization context must complete without hanging. The path constructor must produce a `DesktopSQLite` configuration. Passing a null engine or an empty connection string must throw `ArgumentNullException` directly. `IsReadyToOpen` must agree with `IsReadyToOpenAsync`. Opening a file that is not a database must still report `CannotOpenGarvetroProjectFile`.